The UI layer no longer builds cleanly against the updated business layer. In the transaction multi-quote tree node, the bare `MultiQuote` type argument passed when fetching the `MultiQuoteManagerBC` is probably now ambiguous or resolves to the wrong type. It needs to bind to the business-entity multi-quote again so the project compiles and the node still shows its multi-quote name.

The tree view model for a transaction multi-quote calls `ManagerBCMapper.Instance.GetManagerBC<MultiQuoteManagerBC, MultiQuote>()`. It then uses `GetMultiQuoteByTransactionId` with the transaction's id to find the description behind `MultiQuoteName`. The business layer is being reorganised: `CopyTransaction` arguments are renamed, `GetAllItems` takes no argument, and `ReportingContextBuilder` lives in a different namespace. So the short name `MultiQuote` probably matches more than one type in this file's usings now. The manager's entity type parameter has to point explicitly at `ProjectManagement.BusinessEntities.InquiriesQuotesOrders.MultiQuote`.

I could add a using alias instead. But the registration code and the context-menu view model have the same call, and writing the namespace out inline keeps all three alike without touching any using blocks. Runtime behaviour stays the same. When no multi-quote matches the transaction id, the description stays null and `MultiQuoteName` returns null. A test should check that a matching transaction gives its multi-quote's description and a non-matching one gives null.